The measurement side of the shell has almost no test coverage. Only the SAPI message factory is checked, while `MeasurementMessageManager` and `MeasurementSettingsModel` hold most of the session logic: group and channel bookkeeping, active-group selection, mode-dependent requests, averaging, connecting, and resetting when the user leaves measurement mode. A regression there shows up only against a live analyser. I want unit tests that pin this behaviour without a real connection, event bus or state machine, so it can be refactored safely. Production code should stay unchanged.

Today the test class only exercises `SAPIMsgFactory`. `MeasurementMessageManager` is the piece the rest of the shell relies on, and nothing fixes its behaviour. It takes an `IEventAggregator`, an `ISAPIConnectionManager`, a `MeasurementSettingsModel` and an `IStateMachine`. All of these are interfaces except the settings model, so I can build it in isolation. I leave the production code alone and add tests only.

I could wire a real `EventAggregator` and subscribe handlers to it. But Caliburn's `Publish` takes a marshalling action, and I don't want to depend on which overload the manager calls or on which thread it runs. So I mock `IEventAggregator` with Moq, set up both `Publish` overloads to append to a list, and assert on the message types in that list. I also mock `ISAPIConnectionManager.SendSmaartRequest` to record each id and message pair, and `IStateMachine.IsInMode` to answer from a set of modes given per test. A small private fixture class builds all of this, so each test states only what it cares about. The send callback locks the list because sends may well come from another thread. The settings-model test needs no mocks and can use a real `EventAggregator`.

For groups and channels, the tests check that names are unique, and that blank or null groups are rejected. They check that `MeasurementGroupAdded` is published only for a real addition. A channel can join only a known group, and the group name it is given is trimmed, so " Front " matches "Front". The channel inherits the group's type, and a duplicate channel name is refused. Setting the running state on an unknown channel fails. Setting it on a known one publishes `MsrmtRunningStatusChangedEvent` with `IsPlaying` set. `RemoveGroupChannels` succeeds once and then reports nothing to remove. For active groups, unknown or null names are rejected, updating the transfer group leaves the spectrum group untouched, and `SetActiveMeasGroup` sends a `SAPICmdGroupSetCurrent` that carries the name.

Mode-dependent behaviour also needs pinning. In Spectrum mode the group-names request asks for `Spec` and is sent with id 100. In ReverseXfer mode it asks for `Xfer`, and `TransferDataInput` becomes `Dependent`, not `Independent`. `RequestAllGroupStatus` returns false with no groups and otherwise asks once per group, in order. For averaging, `SendAverageVal` sends nothing for a null group or an unchanged value. `SetAverageVal` announces `MeasurementAveragingChanged` only on an actual change, and a later send of the same value is suppressed.

The connection test covers two sides. Without an `AppEndPoint`, `ConnectAndStartCommunication` fails, never opens the comm, and fetching the default data (through the oddly spelled `GetSmaartDefualtData`) never changes mode. With a loopback endpoint on port 4000, it opens with that address, port and 40, and clears `IsConnectionClosed`. A mode-leaving message from Tuning does nothing. Leaving Measurement closes the comm once, marks the connection closed, empties the groups, clears the active group, and publishes `ResetMsrmtControlPanel` flagged as exiting. For the settings model, assigning a null endpoint is ignored. A `FileClearEvent` resets the endpoint to address 0, port 0, and nulls the stored one.

Beyond the new usings, the test project probably needs a Moq reference. I still need to check whether it has one, and whether the `Foundation` namespaces for `IStateMachine`, `IModeLeavingMessage` and `FileClearEvent` are referenced.